Several value converters in the user-controls namespace misbehave. When a bound value has a fractional part but the configured number format has no decimal section, Convert fails because it assumes the format has a fraction part too. If ConvertBack runs while the format string is empty, it writes a default pattern into the shared static format, which silently changes how every later Convert formats values. The font-size converter also returns a decimal or an int where a double is expected, so the bound font size is unreliable. All three should behave predictably.

Two converters in this file take the bound value apart in Convert, then read Arr_FormatValue[1] to choose the decimal digits whenever Arr_BindedValue.Length is greater than 1. The value having a fractional part says nothing about whether the configured pattern has one. With a pattern like "0" or "#,##0", Arr_FormatValue has only one element, so indexing [1] throws. I'll guard that block on Arr_FormatValue.Length > 1 as well. With no fraction in the format, the decimal-digit logic simply doesn't run, which I think is right for an integer-only pattern. A test should run Convert with a fractional value and a format that has no decimal part and check that it returns a string instead of failing.

The ConvertBack methods are worse. When strinNumberFormat is empty they assign "0.000000" to it. That field is a shared static, so one parse call fixes the pattern for all later Convert calls of that converter type. The existing comments even point this out. I could add a separate default field, but the fallback only matters while parsing. So I'll copy the static into a local parseFormat, apply the default to the local, and test the local. Convert then keeps using whatever was configured. A test should call ConvertBack with an empty format and then check that the static is still empty and that Convert output is unchanged.

The font converter returns fontValue - 5 as a decimal in one branch and the literal 12 as an int in the others. FontSize is a double, and the binding may not coerce these reliably, so I'll return (double)(fontValue - 5) and 12.0 in every branch. The DBNull and fallback branches still return the same number, just typed as double. A test should assert the result type is double and that 16 gives 11.

Nothing outside this file needs to change, because the signatures stay object-returning. Other callers of these converters are probably unaffected, but I should still check whether anything downstream depended on the decimal return.